The stream helpers that read a whole stream into a string name their StreamReader local "sw". That name suggests a writer and misleads whoever reads the code. The naming should say what the object is, with no change in behaviour. This fits the wider pass that is fixing misleading or misspelled names across the shared helpers.

Both ReadToEnd and ReadToEndAsync in StreamExtensions throw ArgumentNullException when the source is null. Each then wraps the source in a StreamReader held in a local called "sw" and returns the reader's ReadToEnd or ReadToEndAsync result. The name reads like StreamWriter, and that is wrong for a reader. The same kind of cleanup is going on elsewhere: a regex method gets PascalCase, "wc" becomes httpClient, and misspellings like "Specicifity" and "millseconds" are fixed. So I'm renaming the local to "reader" in both methods.

The variable is local, so nothing outside these method bodies refers to it. The public signatures, the null check and the using disposal stay the same. No caller needs to change and behaviour is identical. Existing tests should keep passing as they are: reading a stream returns its full text in both the sync and async versions, and a null source still throws ArgumentNullException with the "source" parameter name.